ThemeManager crashes when the saved start-theme index is negative, for example a stored -1: indexing the themes list throws. Any start index outside the list should keep the current theme, so the game keeps running with a valid theme.

Today, in ThemeManager, the value from GetStartThemeIndex() is used in three places: two setup paths and Reset(). Each one checks only that themes is non-null and that startIndex is below themes.Count before assigning current = themes[startIndex]. The comment in the first path already admits that -1 would throw. A negative saved index therefore gets past the guard, and the list indexer fails. Whatever follows, including setting m_startTheme, never runs.

The fix is to add a lower bound, startIndex >= 0, to all three guards. An out-of-range index then leaves current as it is, and m_startTheme takes that theme. I am not clamping to 0 instead, because the existing behaviour for an index that is too large is to keep the current theme, and negatives should act the same way. I also update the comment. A test should cover three cases: a saved -1, an index equal to themes.Count, and a valid index. For each it should check that no exception is raised and that current and m_startTheme end up as expected, for both setup paths and for Reset().